The device comment editor no longer builds against the current managed entity and clipboard-format libraries. Saving the grid font back to the user's colour/font entry, and building the clipboard header when copying a single device, both call those libraries in ways they no longer accept. Both need to compile and behave as before, so that the editor builds and font saving and copy keep working.

Two calls in this file fail to build. When the user's font changes, the code creates a ColorFontData and passes it by ref to IColorFontInfo.GetColorFontData. The shape of the sibling adapter code that calls the same method with out suggests it now takes an out parameter, so the ref form is rejected. I switch to out. The local's initialisation is then redundant, because the callee must assign it, but it is harmless. The bRet check still guards the lfHeight update, so a missing entry still skips the save.

The copy path builds a CClipboardFormat with a bare DataType.ToPartsSelection. The managed clipboard class now exposes a DataType property, and its namespace is also called ClipboardFormat. The unqualified name is therefore probably ambiguous or resolves to the wrong thing. Adding a using alias would be fragile given those name clashes, so I fully qualify the enum through Mileria.GXW3.Utility.Managed.ClipboardFormat.DataType instead. The rest of the constructor call and the arguments passed stay as they are. I should still check whether other call sites in this editor use the same ref or unqualified forms. A test should confirm that font save persists lfHeight and that copying one device yields a header with the current process id and the parts-selection data type.